In the dialog tests, the shared helper that builds a dialog from server names is called ShowDialogWith. That name reads like the WinForms ShowDialog method and suggests a modal, blocking call, which it probably is not. Tests stop reading clearly when a helper name collides with a framework concept. The helper should get a name that says what it does, with every test behaving exactly as before.

The helper takes a ParamArray of names, wraps each one in a ServerInfo, and returns a TestDialog. Its comment says it shows the dialog and lets a timer fill the list. Three tests use it: one checks that opening lists each server and preselects the first, one checks that OK returns the selected server, and one checks that OK with no selection leaves the dialog visible. The name ShowDialogWith is the problem. Anyone reading these tests will think of Form.ShowDialog, which is modal and blocks. I assume the helper does not do that, but I have not read its body, so I should check before committing to the new name. I am choosing OpenWith because it is short and matches the wording of the first test, "Opening…". I considered ShowWith, but it still leans on the Show and ShowDialog vocabulary.

This is a rename only. The signature and the body stay the same, and I update the three call sites, including the one that passes no arguments. It is a private shared member, so it cannot be used outside DialogTests. There is no new behaviour for a test to pin down. The existing tests should still compile and pass unchanged, and that is the check.